Elevation Add Crossing in FeaEdtCmd is only exercised, and probably only works, for two selected feature lines that cross each other once. Users also need an elevation point wherever a feature line is crossed in plan by ordinary curves in the drawing, such as plain lines that were never selected. A feature line crossed several times should get a point at every crossing. Each point should carry the feature line's own interpolated elevation, whatever the crossing curve's Z. Without this, grading breaklines at curbs, walls or gridlines have to be added by hand.

The existing FeatureLineCrossingPoints test builds two 3D polylines, 0,0,10 → 40,0,30 and 20,-20,0 → 20,20,8. It turns both into feature lines through CivFeature.FeatureAdd and feeds their handles to the Elevation / Add / Crossing prompt. It then asserts that each line has exactly one elevation point, using Single(). That pins down only one case: two selected feature lines, one crossing between them, and each gets a point at its own elevation, 20 and 4. It says nothing about crossings with other kinds of curves or about more than one crossing per line. The Single() call would in fact fail if a second point ever appeared.

The behaviour I want is wider. Any curve in the drawing that crosses a selected feature line in plan should produce an elevation point on that feature line, including a plain 2D Line at Z 0 that the user never picked. Every such crossing should count, not just the first. The elevation has to come from the feature line itself, interpolated along its grade. The crossing curve's Z should not matter. The command side probably needs to gather candidate curves from the drawing rather than only from the selection, and still needs a look to confirm how it does that today.

For the test I would rather not duplicate the whole set-up. I'll wrap it in a local function, ElvPts, that takes a document and the polyline ids. It converts them to feature lines in a transaction, runs the command with all feature line handles, and returns every elevation point per feature line, each rounded with R. Comparing full arrays instead of Single() means extra or missing points show up directly. The order of the points also matters, and it follows the direction of the feature line.

The first drawing mixes both kinds of crosser. One feature line runs vertically from 45,-10,5 to 45,40,5. The other runs from 0,30,0 to 60,0,60, on y = 30 − x/2, so the two cross at 45,7.5. A Line from 40,5 to 48,5 crosses the vertical feature line at 45,5. The vertical line should therefore get 45,5,5 and 45,7.5,5, in that order since it runs upward. The sloped line should get only 45,7.5,45, because 0.75 of the way along it is elevation 45. The Line at y 5 would meet y = 30 − x/2 at x 50, which is beyond the Line's end at 48. That makes it a useful negative case: a curve that would cross only if extended must not add a point.

The second drawing isolates multiple crossings by non-feature curves. A single feature line runs from 0,0,0 to 100,0,50, with vertical Lines at x 10 and x 90 spanning y -10 to 10. Expected points are 10,0,5 and 90,0,45. This checks interpolation at both ends of the grade, and checks that two unselected Lines both register. I use CurvesTests.AddEnt to place the Lines, and a fresh TestHost.NewDrawing for each scenario. That way the feature lines collected by AllOf are exactly the ones in that scenario.

I'll also rewrite the comment above the test so it describes both scenarios and the expected elevations. The old two-line explanation no longer matches what is asserted. Other tests around it, like the elevation point tests just above, stay as they are.